This file fails to compile against the current ValriRen NVR libraries. FramePlayer is now a type, not a namespace, so the file's using directive for it breaks the build. The file's imports need updating so the project builds again.

The file imports ValriRen.NVR.VideoDatabase.FramePlayer as a namespace. In the updated library FramePlayer is a class in ValriRen.NVR.VideoDatabase. A plain using directive cannot name a class, so I will switch it to a using static directive. That keeps the nested members reachable without qualification, which matters if this file refers to them unqualified. Sibling files get the same treatment for FramePlayer and IndexIO, except one that drops its IndexIO import. I can't use an ordinary namespace import here because a type is not a namespace.

I will also import ValriRen.NVR.DeviceDiscovery and ValriRen.NVR.Networking. This file probably relies on types that now live in those namespaces. I still need to check which ones it uses. Elsewhere, PlayDirection values are renamed to Forward, SingleForward, Reverse, SingleReverse and Stop, and DatafileTypes.ValriRenVideo becomes Video. I need to check whether this file uses the old names. The test is simply that the project builds, and that playback in each direction still starts at the expected frame.